When the image viewer is called with no positive inventory ID and no usable client number (an empty or zero one), it still runs a lookup on client number zero. That can turn up images for a record nobody asked for. With neither identifier, no record should be looked up. The user should only get the "no images" message for the client number as passed.

Today DisplayImageViewer checks prmInvID. If it is numeric and above zero, it connects adoIMGCASE by INVID. Otherwise it always connects by CLIENTNO using CInt(Val(prmClientNo)). Val of an empty string is 0, so an empty or zero client number becomes a query for CLIENTNO = 0. Any case stored with client number 0 then gets shown as if the caller had named it. The fix is to connect only when Val(prmClientNo) is above zero, mirroring the inventory branch's "positive means named" rule. The summary comment needs updating to say this. I'm keeping the ShowViewer call with jmClientNoLbl and the raw prmClientNo, so the label reads the client number as passed, even when it is empty.

One thing still needs a look. Without a Connect, ShowViewer has to treat adoIMGCASE as empty and show the "no images" message rather than leftover or failed state. A test should pass inventory ID "0" and an empty client number against data that has a client-number-0 case. It should assert the single message "No images exist for Client No: ." and that no window opens.